Converting U(ij) ellipsoids back into isotropic or anisotropic form decides the wrong way after a refinement. A site whose tensor is still isotropic can come out anisotropic, because the check uses the site's U(iso), which a refinement may have moved. An isotropic site should also keep the U(iso) that the diffraction actually used. Otherwise the converted model no longer matches what was refined.

Today ConvertThermalEllipsoids builds the reference isotropic tensor from uij.UIso and compares UAni to it element by element. It also writes uij.UIso into the isotropic site it creates. The tensor and the scalar can diverge, though. A refinement that works without ellipsoids changes UIso and probably leaves UAni as it was. A refinement with ellipsoids works on the tensor. In both cases the comparison tests the wrong thing: an isotropic tensor no longer matches IsotropicUij(UIso), and the site flips to anisotropic. Whether the tensor is isotropic is a property of the tensor alone, so I build the reference from its own diagonal, UAni.Matrix[0, 0].

The value to keep is a separate question. It should be whatever the diffraction used. With UseEllipsoids that is the tensor's diagonal. Without it, it is UIso as the refinement left it. I leave the fallback untouched: when CDAnisotropicThermalEllipsoid.Create returns null, it still yields UIso.

A test should take a site with an isotropic tensor whose UIso differs from the diagonal. It should check that the site stays isotropic, with the diagonal when UseEllipsoids is on and the UIso when it is off. It should also check that a truly anisotropic tensor still converts to the anisotropic form.